The product inline-list query handler (GetProductListInlineListQuery) does not build cleanly. Its repository accessor and its Handle method reach the product repository through an `isr` reference rather than the data context the handler otherwise works with. The file also pulls in a long list of namespaces from unrelated areas, such as discovery, tariffs, alert events, group settings and transport. The project list handlers have the same problems. I want these handlers to compile against the handler's own context with only the imports they need. The returned product list should not change, so screens that depend on it keep working.

Right now the handler overrides GetReadDAORepository to return `isr.ProductRepository`. Its Handle method awaits `isr.ProductRepository.GetAllForListAsync(request, request.AssetTypeId, request.ProductIds)` and wraps the result in a CommandResult. The comments say that filtering by asset type or by product id happens in the repository, not in the handler. The logic is correct. The trouble is the name it goes through: `isr` is unclear, and it is probably not a member this handler has. Nothing about it fits the data-context pattern that the project handlers next to it will follow. The using block looks like it was copied from a much larger handler. It brings in Discovery services, DevicesDiscovery entities and enums, Tariffs DTOs, AlertEvents, MapDevices and others, none of which a product list query needs.

The fix is to go through `_context` in both places, the same way the project list handlers will read `_context.ProjectDAORepository`. I could declare an `isr` field or alias it to the context so the current lines compile. That would keep an unclear name and make this handler different from its neighbours, so I would rather use the context member directly. The repository name `ProductRepository` and the arguments passed to GetAllForListAsync stay the same, so behaviour is unchanged.

For the imports, I keep what the remaining code still uses: the Product and Project DTO namespaces, the Core services, DataAccess common repositories (IReadDAORepository), EntityFrameworkCore, Common services, Shared.Common, DataQueries and Domain.Entities.Core. I drop the discovery, tariff, access, organisation and enum namespaces, along with Products.Attributes and Utilities.Enums. Before I remove Products.Attributes I still need to check that Product resolves from Domain.Entities.Core and that nothing in the constructor uses an attribute type. Removing a using that was actually needed would show up as a build error, not a runtime change, so the compiler is a reliable guard here.

The same cleanup goes into the project query handlers and a few help-desk and form-attribute files, so they build the same way. A test should create the handler with a context whose ProductRepository is a stub. It should check that GetReadDAORepository returns that repository. It should also check that Handle passes the request, AssetTypeId and ProductIds through unchanged and wraps whatever the repository returns, including when ProductIds is null or empty.